The test player's scene builds the stage's sound, bet popup, win effects, total win and level-up objects as bare components, so the now-implemented features have nothing to act on. The sound entities carry no clips, the bet popup has no toggles, the win effects have no panels or coin text, and total win and level up have no text. TimeBonusService is also attached twice. The scene should give each of these what it needs, so that spin, bet, win and sound behaviour can be tested the way a player meets it. Sounds should be recognisable by clip name.

The scene builder currently hands StageSoundController five empty sound entities. It adds a BettingController to the bet popup with no toggle views. It adds SlotWinEffectController with no effect objects, TotalWinView with no panel, and LevelUpController with only its layer object. While those controllers were stubs this did not matter. Now BettingController walks betToggleViews in OnEnable, and PlayWinEffect activates winEffectGameObject and friends and writes winCoinsText. With empty references they would throw on the first bet popup or the first win. The sound tests need more too. They pick AudioSources by clip name, such as "reelStart", "reelStop", "reelEffectStop", "reelEffectFailStop" and "normalSound". Clips that are null give them nothing to match.

For sound, I fill every AudioClip field of the five entities with a blank clip named after what it sounds. A small local function, Clip, keeps this readable. The array fields get a one-element array, and the normal match-line list gets one entry per normal symbol ID, named "normalLine" plus the ID. That uses the normalSymbolIDs the builder already works with. Blank named clips beat real assets here. The tests only care which source is playing what, and a name is the cheapest stable handle for that.

For the bet popup, I build 11 children, "BetToggle1" through "BetToggle11". Each gets a BetToggleView with a Toggle and a lock-level Text. BettingController hides any toggle past the cached bet list's count, so 11 is an upper bound, not a promise that there are 11 bets. BettingController also touches betToggleView.Disable and betToggleView.imgOn. The builder does not set those. I still need to check whether BetToggleView provides them itself, or whether they need wiring here as well.

For the views, the three win effect objects are inactive children of Views, and winCoinsText sits beside them. EffectOff deactivates all three, so they must exist even when only one effect plays. TotalWinView gets an inactive "TotalWinPanel" holding "TotalWinText". LevelUpController gets a "LevelText" child for txtLevel. I split the one-line LevelUp chain into a local, because it now sets two fields.

TimeBonusService is currently added to both PopupAllin and PopupShopBonus. It is probably a singleton-style service, and two instances would fight over that role or double its work. I attach it once to the shared popups parent. This is an edge worth checking: anything that looks it up with GetComponent on a specific popup would no longer find it there. Any such lookup needs a look.

Tests should pin down several things. After a stage-1 spin settles, five sources play "reelStart" and five play one of the stop clips, and exactly one plays "normalSound". The lobby music follows the sound setting. Choosing a bet in the popup changes the bet and raises OnChangeBettingCoins. A locked bet shows its level and cannot be chosen. A win shows its effect panel with the formatted coins and hides it again after the play time. A newer effect cuts off an older one without the older one's cleanup hiding the new panel.